The temporary backup folder path is built with a doubled separator, for example "C:\\TempBackup\..." instead of "C:\TempBackup\...", because the drive name already ends in a backslash. The backup job's temp path should have exactly one separator after the drive root, so that it is clean and predictable.

Right now the worker picks the fixed partition with the most TotalFreeSpace and takes its Name. It then interpolates that into $@"{drive}\TempBackup\{uploadFolderDateTimeNow}\". Drive names from GetPartitionList probably look like DriveInfo names such as "C:\", so the result is "C:\\TempBackup\...". Windows usually tolerates the double backslash. Still, the string is wrong, and anything that compares, logs or splits the path, or the access-rule code that runs on it, may treat it inconsistently.

I'll trim trailing '\\' and '/' from the name and leave the template alone. I could switch to Path.Combine, but that would mean restructuring the trailing separator and the folder segments, so trimming is the smallest fix. If driveList is empty, the null-conditional chain still yields null, and the path becomes "\TempBackup\..." just as before. A test should check that a drive name of "C:\" gives a tempPath beginning "C:\TempBackup\" with a single separator.